The client-invoice payment handlers each check and set invoice and payment statuses using their own older names, such as Finished, Payed, FinishedAsync and Pending. Those names no longer match the status set used elsewhere. Deleting a payment should follow the shared lifecycle of Approved, Delivered and Paid invoices and Planned and Paid payments, so that a paid invoice reverts the same way it does in the other payment flows.

Today the delete-payment handler only allows invoices in Finished or Payed. For a Payed invoice it sets every ClientPayment in Section1 and Section2 to Pending. It then moves the invoice to FinishedAsync when SentToClientDate is set, and to Finished otherwise. The sibling handlers (update, create, approve, master delete) are being moved to the common vocabulary, and the update handler's revert path now lands on Delivered/Approved with payments at Planned. So this handler must translate its statuses the same way, or a payment deletion would leave an invoice in a state the other handlers no longer recognise.

I map Finished to Approved, Payed to Paid, FinishedAsync to Delivered, and the payment Pending to Planned. The allowed set stays two states, Approved and Paid. A Delivered invoice is still refused, just as FinishedAsync was, so I don't widen the guard to match the update handler. The comments still use the old names and probably deserve a refresh. A test should cover four cases. A Paid invoice with SentToClientDate goes to Delivered with all payments Planned. Without SentToClientDate it goes to Approved. An Approved invoice loses the payment without payment statuses changing. A Delivered invoice throws the status exception.